Several of the nested closure wrapper classes under ShortcutExtensions, such as the ones behind DOTiling, DOVector (both the property-name and the property-ID form), DOFarClipPlane, DOResize and DOTime, declare static native field and method pointers, but nothing ever assigns them. They stay zero, so creating one of these objects, reading its `target`/`property` fields or calling its getter and setter lambdas cannot reach the underlying IL2CPP class. These wrappers should bind to their native class and members the first time they are used, so that these tween shortcuts work from managed code.

Right now each of these sealed classes, `__c__DisplayClass27_0`, `28_0`, `29_0`, `2_0`, `30_0` and the partial `31_0`, has private static readonly IntPtr fields: `NativeFieldInfoPtr_target`, `NativeFieldInfoPtr_property` or `NativeFieldInfoPtr_propertyID`, `NativeMethodInfoPtr__ctor_Public_Void_0`, and a pair of lambda method pointers. Nothing gives them a value. `Il2CppClassPointerStore<T>.NativeClassPtr` is probably also never set for these types. Any field access or invoke that goes through them passes a null pointer to the runtime.

The cause is simply that the type initializer is missing. Because the fields are `static readonly`, the only place they can be assigned outside their declarations is a static constructor. That settles the approach, and it also matches how the other display-class wrappers are being set up in the files that change with this one, including the DOTweenModuleUI and other ShortcutExtensions classes. I'm choosing a one-time binding over resolving each pointer lazily at each call site. Lazy resolution would mean dropping `readonly` and repeating lookups, and it would break the uniform pattern the rest of the bindings follow.

Each static constructor has to do the same things in order. It resolves the nested type with `IL2CPP.GetIl2CppNestedType(ShortcutExtensions.NativeClassPtr, "<>c__DisplayClassN_0")` and stores it in the class pointer store. It calls `il2cpp_runtime_class_init` on that pointer. Then it looks up each field by name with `GetIl2CppField` and each method with `GetIl2CppMethod`, passing the name, return type and parameter types. The names are taken from the members: `"<DOTiling>b__0"` returns `UnityEngine.Vector2`, `"<DOTiling>b__1"` returns `System.Void` and takes a `UnityEngine.Vector2`. The Vector4, Single and Vector2 variants follow for DOVector, DOFarClipPlane, DOResize and DOTime.

There are a few details to get right. `__c__DisplayClass29_0` binds `propertyID`, not `property`, and its lookup string has to match. Classes 2, 30 and 31 have only `target`, so they must not look up a `property` field. `__c__DisplayClass31_0` is declared `partial`. Only one part may declare a static constructor, so I need to check that the other part doesn't already have one. The nested lookup depends on `ShortcutExtensions.NativeClassPtr` being valid when the inner constructor runs. Reading it should trigger the outer type's own initialization first, but that ordering is worth confirming. The signature strings also need to be exact, because a wrong type name makes `GetIl2CppMethod` fail to resolve the overload.

This isn't only about this file. The same gap exists in the other ShortcutExtensions partial files, for display classes 1, 16, 21, 22, 23 and onward, and in the DOTweenModuleUI nested classes. They all need the same initializer so that no wrapper is left half-bound. Every display class in those types needs a look to be sure none is skipped.

A test should construct each affected wrapper through its managed constructor and confirm that the native class pointer and every field and method pointer are non-zero afterwards. It should also write and read back `target` and `property`/`propertyID` through the field pointers. Finally, it should invoke each `b__0` getter and `b__1` setter against a real object, for example a material for DOTiling/DOVector, a camera for DOFarClipPlane, a trail renderer for DOResize or a light for DOTime, to check that values round-trip. That pins down both the name strings and the parameter signatures.